The test suite's data labels carry opaque codes like "run-g1", "A3", "m1" and "E2-". These codes mean nothing to a reader. Each label, and the results subfolder a file test checks, should say what the data is for, so failures and leftover rows are easy to trace.

In FileTests the saved file goes through Files.SaveFile with the folder label "run-g1". The test then asserts that the read-back Filepath sits directly under Path.Combine of GetDefaultResultsPath and that same label. The suffix "-g1" looks like a leftover grouping code and carries no meaning. The same kind of code shows up in the other test classes, such as "A1"–"A5", "m1"–"m4", "E1", "H1", "E2" and "m2_". So I am renaming all of them together to describe what each test does: "run", "activity", "search", "export" and so on.

In this file the label appears twice: once as the argument to SaveFile and once in the expected directory. Both have to change together, or the path assertion breaks. Dropping the suffix does not weaken the assertion, which still checks the exact results subdirectory. It does make the folder shared and predictable. The test probably still stays isolated because DSIDs, or the file names inside the folder, differ between runs. I should check how Filepath names files to confirm that repeated runs don't collide.